In a LAN session of Blockville, shared NPCs reach only the players who are connected at the moment the host spawns them. If someone joins after the host has already placed a chicken or another NPC, the joiner never sees it, even though the host's world has it. The reverse problem also happens. When the host leaves, the joiner's copies of the host's NPCs stay in the joiner's world. A late joiner should see every shared NPC that is still alive, and those copies should go away when the session ends.

Right now NumberSpawn assigns a serial and builds the SPAWN line once. It broadcasts that line to whoever is in links at that moment and then calls MakeShared. Nothing keeps the line afterwards. When a new link says hello, the host adds it, sends WELCOME and replays every entry in holders as a HOLD message. Spawns are not replayed, so a joiner only ever hears about NPCs created after it connected. On teardown, OnDestroy stops the listener, destroys the remote player proxies and clears proxies. The GameObjects in sharedNpcs are left untouched, so on a joiner the replicas outlive the session.

To fix the first part, I keep each SPAWN line in a dictionary keyed by serial at the moment I build it. The broadcast and the replay then send exactly the same text. In the hello handler, right after the HOLD replay, I send the stored line for every sharedNpcs entry whose GameObject is still non-null. Checking for null skips NPCs that have been destroyed since they spawned. I could rebuild the line from the NPC's current transform instead, but then I would also need its option. The stored line carries that already, and the normal pose updates will move the replica to its current position anyway.

For teardown, only a joiner should destroy its sharedNpcs. On the host those entries are the real NPCs, and they belong to the host's own game, not to the network session. So the destroy loop sits behind !isHost. One thing I still need to check is whether the host ever removes entries from sharedNpcs when an NPC dies. If it does not, the null check covers it, but the stored lines will pile up for the length of the session. That is acceptable for now.

The test should have the host spawn a Chicken before the second game joins, and check that the joiner finds Shared NPC 000001 along with Remote Player 100. Then the host exits to the main menu, and the test checks that the joiner reports both the remote player and the shared NPC as not found.